When a prestige level points to a next level that has no config row, the required-experience total for multi-level prestige does not stop cleanly. If more steps remain, it crashes instead of using the sum gathered so far. The chain should simply stop at the missing row.

The loop walks the prestige chain from `data`, adding each next level's `TimesExp` to `NeedNum`. It stops early when `NextLevelId <= 0`. When `ConfigVO<PrestigeVO>.Instance.GetData` returns null, the null check skips the addition but still assigns `data = NextPrestigeData`. If the loop has another step, it then reads `data.NextLevelId` on a null reference and throws. The comment claims the loop ends "on the next step", but that step is the dereference. If the missing row falls on the final iteration, nothing goes wrong, which probably explains why the bug goes unnoticed.

I will break right after the null case, so `data` never becomes null and `NeedNum` keeps the total gathered so far. I'm choosing this over a null guard at the top of the loop because it stops at the point of failure and leaves `data` valid for any later use. I'll also update the comment to match. A test should use a chain whose middle link is missing, with `i` large enough to need several more steps. It should check that nothing throws and that `NeedNum` equals the sum up to the gap.